The scaffolding boundary panel keeps its own separate selection watcher type, so it never shares the application watcher that actually notices selection changes. The panel should use the one common watcher and still get its document and selected model lines, so it stays in sync.

Right now the JiaoShouJiaCreator.ViewModels namespace declares its own SelectionChangedWatcher, exported as a shared MEF part. It only holds ActiveUIDocument and computes SelectedModelCurve from the current selection. Nothing in it polls or raises anything. The SelectionChangedWatcher in Common.Utils is the one that checks the selection on Idling and raises SelectionChanged when it differs from the last set. Having two types with the same name means the panel probably talks to a passive holder instead of the watcher that fires events.

I'll make the Common.Utils class partial and put ActiveUIDocument and SelectedModelCurve in a new partial file in that namespace, with the same logic: an empty list when ActiveUIDocument is null, and only ModelCurve elements otherwise. Then I delete the panel's copy. I could wrap or subclass the common watcher, but a partial keeps a single instance and the member names the panel already uses. The [Export] and shared-policy attributes go away with the copy, so I still need to check how the panel's import gets resolved, what sets ActiveUIDocument, and which using directives the panel needs. A test should confirm that a null document gives an empty list and that a mixed selection returns only the model curves.